The Barone-Adesi–Whaley critical-price routines and the implied-volatility bisection code carry local variables that are assigned but never read. There is a left-hand-side value that is recomputed on every iteration, a temporary that only holds the result before it is returned, and a copy of the iteration limit in two places, one with a comment saying it is unused. They add compiler warnings and make the solvers harder to follow. Readers may think these values affect convergence. The code should keep only what the calculations use, and every computed price and volatility must stay exactly the same.

bawKp finds the critical stock price for an American put. It seeds S from the infinite-maturity root, then runs a Newton-style iteration. Each step computes RHS, which is the European put value minus the early-exercise premium term, and its slope dRHS, using the finite-maturity exponent q1_. It then updates S with S = (X - (RHS - dRHS * S)) / (1 + dRHS). Along the way it also sets LHS = X - S, both before the loop and at every step. After the loop it copies S into Kp and returns Kp. bawKc does the same for the call with q2_, and it keeps its own LHS = S - X. The implied-volatility routine in this file copies maxIteration into iterLimit. A similar routine elsewhere copies it into tempMaximum, with a comment saying the value is unused after that point.

None of these locals feeds into anything. Neither the S update nor the RHS and dRHS formulas read LHS. Kp is only a detour on the way to the return value. iterLimit and tempMaximum are copies that the bisection never consults. They look like leftovers from earlier drafts of the solvers. LHS is the worst of them, because it names one side of the equation X - S = RHS(S). A reader could fairly assume it takes part in the stopping test, but it does not. Dead state like that hides which values actually drive convergence.

I will delete the variables outright. One alternative would be to wire LHS into the loop's stopping condition, since it has the right shape for a residual. That would change numerical behaviour, and possibly the number of iterations and the returned critical price. Nobody is asking for that here. Another option would be to use iterLimit or tempMaximum as the loop bound in place of maxIteration. That also changes nothing useful, and it only moves the duplication around. A straight removal keeps every arithmetic expression and every comparison as it is. In bawKp I return S directly, because S already holds the converged value.

Before deleting anything, I need to be sure that nothing else reads these names. This includes the while conditions and anything after the loops. The build will tell me at once if I miss a read, because a removed local that is still referenced will not compile. There is no semantic edge case. Each removed assignment has no side effects, since subtraction and copying an int or a double cannot throw or change state. The order of the remaining statements stays exactly the same.

The same cleanup applies to the sibling implied-volatility routine in the other file. There, tempMaximum and its "Unused after this point" comment go away together. It would be odd to tidy one copy of the pattern and leave the other. I will keep the comment about the search bound of 10 (1000%) and the halving search, because it still describes live code. The comment in bawKp about the seed n having no time factor, and the one about the finite-maturity q1, also stay.

Tests should pin the numbers down. bawKp and bawKc should return the same critical prices for a handful of representative inputs, including r == 0. That case makes m2 take the 2 / (sigma² · Time) branch in bawKc, and it may do the same in bawKp. The implied-volatility functions should return the same values for fixed option prices. If characterisation tests already exist, they should pass without any edits. If they do not, I will record current outputs before the change and assert equality afterwards. A clean build with these unused-variable warnings gone is the other check.